Audio that passes through the sample-rate converter comes out slightly off pitch: when the resampler reads a chunk's input dry it drops the leftover fraction of a sample, so each chunk loses a little. The tests hide this by measuring the 440 Hz tone over only a tenth of a second. Conversion should stay pitch-true across chunk boundaries, and the tests should check the tone over the whole received audio.

Today Convert feeds each chunk into the buffered provider and reads the resampler until it returns nothing. Each time the resampler runs out of input, the fractional output sample it still owes is thrown away. Over many small chunks, samples go missing steadily, and the tone drifts a little in pitch. The ToneShare comment admits this and avoids it by measuring only 800 samples at 8000 Hz, or 1100 at 11025 Hz, so a small shift cannot show. My fix tracks samplesIn and samplesOut for the converter's lifetime. Each call asks the resampler for exactly samplesIn times output rate over input rate, minus samplesOut, and never reads it dry. Then the fraction is kept inside the resampler and carried into the next chunk. I use integer arithmetic on the running totals rather than a per-chunk ratio so rounding cannot build up. I keep the read loop, because Read can return less than requested, and I trim the array to what actually came back. When the two rates are equal, the input still passes straight through.

The tests then use the whole of heard and received. Over a second of signal, a tone 1 Hz off scores almost nothing, so the existing thresholds of 0.7 and 0.9 now pin down the pitch itself. I update the ToneShare comment to say so. The same test setup also needs the manager to run its connection-change handler once in its constructor, because the session may already be open before the manager exists.